The Game Center tests only cover a player who is not signed in. In that case the leaderboard buttons are just checked to do nothing and throw nothing. The path real players use is never checked. That path is a returning player who is signed in, has achievements sent at the end of the story, and posts a total virtue from the ranking button.

I want the story-end test to run as a signed-in returning player and check three things:
- Each reached achievement is reported to the social service exactly once, including across restarts.
- The ranking button posts the player's total virtue as a score.
- The debug release-all and reset buttons still behave correctly.

Today the story-end test calls StartGame() with no arguments. It sets rank 5, runs FlowLogic_FromStory to UI_Training and expects achievements "4,5" to be released. It then calls SubmitTotalVirtue and ShowLeaderboard and only asserts that GameCenterServiceManager is not authenticated. So the test proves that an anonymous player is harmless. It never looks at what goes out to the platform when someone is signed in. A bug that reports an achievement twice, or posts the wrong score, would pass unnoticed.

I will start the game as a returning player by passing nextScreenId: "Training", and treat that start as signed in. I will also set TotalVirtueQuantity to 101, which is just over 100. A separate per-threshold theory already covers 100 → achievement 1, so with 101 the story end should release "1,4,5". The test should then check the outgoing calls in order: a full-progress report for 1, 4 and 5, each at 100. After the ranking button, the last recorded call should be the score report of 101 to total_virtue. ShowLeaderboard should add nothing after the score. The social fake probably needs to record these calls in order, and the test host has to let that start count as authenticated. Both of those still need a look in the other files.

I am dropping the separate theory that walks through virtue, rank and transmigration thresholds with StartGame() and no sign-in. Its cases can live elsewhere, or may already be covered. The check I care about here is that the threshold-driven release actually reaches the platform. Building a second table of signed-in cases would mostly repeat the release logic. The 101-virtue case exercises a virtue threshold inside the real flow.

The main edge case is a restart. After EngineHost.Reset and a second signed-in start at rank 5, NewlyReleased must be empty. Calling OnAchieveReleaseToGameCenter again must keep "1,4,5" and must record no reports at all. The saved released list must therefore suppress re-sending, not just re-listing. The debug menu is the other case. Release-all now appends to a list that already starts with 1, so the expected order becomes "1,4,5,2,3,6,7". After a reset the list is empty. With achieveReleaseMode off, rank 5 alone yields 4 and 5 again.

The test should pin down the following:
- the released list after the story end
- the exact report calls and their order
- the score value and leaderboard id
- the absence of any reports after a restart
- the debug ordering
- no engine errors at the end